WasteCollectGame, the game where the player selects every piece of one kind of waste and then clicks the matching bin, has no tests. It also assumes exactly nine pieces per kind instead of using the game's own `totalCount`. A scene laid out with a different number of pieces per kind can leave the player stuck, or move on before everything is collected. The game should advance based on its configured count. Tests should cover both outcomes: collecting every kind into the right bins wins, and a wrong bin with the last life loses.

WasteCollectGame keeps a running `count` and an `index`. In two places it bumps `count` after changing a waste object's current child, once with `setCurrentChildIndex(0)` and once with `setCurrentChildIndex(1)`. Each time it checks `count >= 9`. In the first branch, reaching the limit resets `count` to zero and increments `index`. In the second it only increments `index`. That literal nine is the only thing tying the progression to how many pieces exist. The class already has a `totalCount`, which is probably what the rest of the game uses to decide how many pieces of a kind are placed and how many stars light up. If those two numbers ever differ, the index advances at the wrong moment.

The fix is to compare against `totalCount` in both places. I could add a separate constant or read the count from the prefab's children. But `totalCount` already exists and presumably drives the spawning. Reusing it keeps a single source of truth. I keep the rest of each branch as it is: the reset of `count` in the first branch and its absence in the second stay unchanged. I only swap the bound.

For tests, I need a harness in the style of the other games in this test class. It uses the game id "c3cap2caiet3game15", a life HUD, shared FX clips, and a waste prefab. The prefab has three kind children, each with piece sprites, plus an outline sequence. It also needs 24 positions, three bins each with a "drop" child, eight stars, colours and jump settings. I need a helper that finds the spawned "waste(Clone)" sequences showing a given kind and returns the visible piece objects. That way the test clicks whatever the game actually laid out rather than assuming a layout.

The winning test walks all three kinds. For each kind, I check that the number of pieces found equals `game.totalCount`. That check is what ties the test to the hard-coded bound. I click the first piece twice to check that a second click puts it back, then click every piece, and expect exactly `totalCount` stars in state 1. For the first kind, I click the wrong bin twice before the right one. After the right bin, I wait until that kind's pieces disappear, except after the last kind, where the game should end. The assertions are the outcome "c3c3o15g.mp4" and `_currentLifes` equal to 2 after starting with 3. The wrong bin is clicked twice yet only one life should be lost. I need to confirm against the game code that the repeated wrong click really costs nothing further, rather than guess.

The losing test starts with one life, selects a single piece of kind 0, clicks bin 2, and expects "c3c3o15b.mp4". Together the two tests pin down the toggle behaviour, the star count tracking selections, the life cost of a wrong bin, and both outcome videos. They also pin down that progression follows `totalCount`.